In the survivor branch of the map UI's observation code, two local names don't say what they hold. `specialInput` is the flag for whether the observed controller is the local character. `minimizer` is one minus the observed survivor's fear, and it drives heartbeat duration and amplitude. Readers have to work the meaning out each time. Give these locals names that state their meaning, with no change in behaviour, so the heartbeat and "watching another player" logic reads plainly.

This block runs when there is an observed controller whose role is Survivor. It sets `specialInput` to true when that controller is the same object as `LevelController.instance.characterController`. The only later use is the negated check that shows the "Вы наблюдаете за игроком" status line when watching someone else. So the flag means "watching myself", and I'll call it `isWatchingSelf`.

When fear is above 0.1, `minimizer` is computed as 1 minus fear. It then feeds the interpolation from `minHeartbit` to `maxHeartbit` and from `minHeartbitAmplitude` to `maxHeartbitAmplitude`, plus the `> 0` gate on `UpdateHeartBeat`. It grows as fear drops, so `calmness` describes it. The existing comment (fear 0.6 gives factor 0.4) still fits with no change.

This is a rename only. The expressions, the 0.1 threshold, the state check for Normal and Adrenaline, and the 0.075f status duration all stay as they are. Both names are locals inside this method, so nothing outside it refers to them. The same naming cleanup is being done in neighbouring map UI files, such as `slotCount`, `row`, `newIcon`/`lastIcon` and `wasCoolingDown`, so this one fits that pass. There is no new behaviour to test. A quick check should still confirm that the heartbeat tween duration and scale at a given fear value are the same as before, and that the status line appears only when observing another player.